Each test game starts on its own save file, but saved data classes such as PlayerData and GuideData still hold whatever an earlier start in the same test process loaded. A fresh start should read only its own save, so that tests stop leaking state into one another.

Right now the GameRun constructor resets EngineLoop, points PlayerPrefs at the new save, and calls Host.Program.Start(). The BasePrefData<T> classes keep their loaded instance in a static "instance" field. Nothing in GameRun clears that field, so the second game in the process gets the first game's data, not data read from the new file. The fix is to null every such field before Start() runs, so each class reloads lazily from the save now in use. I want that in the constructor, so every test benefits, and exposed as a static helper that a restart can call too.

A couple of test files already scan the assembly, but they only check types whose direct base is BasePrefData<>. I walk the whole base chain instead, so a class that derives from a subclass is cleared as well. I skip abstract types. I stop at the first match, because the static field belongs to that closed generic type. A test should start two games on different save files and check that the second does not see values saved by the first.